Three test classes each keep their own private copy of the same small helper that turns name/value pairs into a dictionary of form values for Browser.Submit. In ContentAdminTests it is called Values. In SiteAdminTests and PublicSiteDataTests it is called Fields. The copies are identical, so any fix or tweak has to be made three times, and the naming differs between files. I want one shared helper, available to every test class, called Fields everywhere. The tests should read the same and behave exactly as they do now.

Today ContentAdminTests has a private shared function Values that takes a ParamArray of strings. It walks the array two at a time and stores each odd-indexed string as the value for the preceding key in a new Dictionary(Of String, String). Every Submit call in the class that posts values builds its form data through it: case study edits, testimonial edits, news edits and the searches. SiteAdminTests and PublicSiteDataTests each carry a private Fields with the same body. So there are three copies of one helper under two names.

The fix is to define the helper once in a place every test class can reach and delete the three private copies. The Browser file already holds the shared test plumbing, so I'll add a public module there, Form, with a public Fields function. A VB module's members are usable without qualification from any code in the project, so existing calls to Fields in the other two classes keep compiling unchanged once their private copies go. In this class I rename every Values call to Fields.

I considered adding a static method on Browser instead, or changing Submit to take the ParamArray pairs directly. A shared method on Browser would force every call site to write Browser.Fields, which is noisier. Changing Submit's signature is a wider change: some calls, like b.Submit("btnOB3a") or b.Submit("btnDelete"), pass no values, and Submit's dictionary parameter may be relied on elsewhere. That would need a careful look. Keeping the dictionary-returning helper and only moving it is the least disruptive route. I'm choosing Fields over Values because two of the three classes already use it.

The behaviour has to stay identical, so the body moves over verbatim. That keeps a few quirks. A later duplicate key overwrites an earlier one, since it assigns through the indexer rather than calling Add. An odd-length array would throw on pairs(i + 1), and every call here passes complete pairs. Nothing values are accepted and stored. The category-link test depends on that, passing "chkCategoryDrarania" with Nothing to uncheck a box. I keep all of this so the Submit behaviour the tests rely on doesn't shift. The "file:" prefix used for uploads is just a string value to this helper, and Submit interprets it, so it is unaffected.

The other thing to confirm is that no name clashes. Field, with no s, is a separate private helper in this class that reads a control's markup, and it stays as it is. I should check that no remaining private member named Fields would now shadow the module function, and that no other class in the project defines Fields with a different meaning. Either case could cause confusing resolution or ambiguity. Since the module lives in the same project as the tests, no import should be needed, but that's worth confirming when it compiles.

No new test is really needed for a pure refactor. The existing suite is the check: every Submit with values across the three classes must still post the same form data and pass as before. If I wanted to pin the helper itself, a small test could assert that Fields("a", "1", "b", Nothing) yields two entries, with "b" mapped to Nothing, and that a repeated key keeps the last value.